Leader skill icons cannot currently be shown through the shared UI asset icon component. The icon kinds it supports cover regular skills, items, actors and others, but there is no kind for leader skills. Screens that show a leader skill have no proper way to display its icon. I want a leader-skill icon kind that uses the same skill icon bundle. Showing an icon path that is already on screen should not load it again, so repeated refreshes stay cheap.

Today `UIAssetIcon` defines an `IconType` enum that ends at `Accessory = 15`. `GetCurAssetType` maps each kind to an `AssetBundleType`, and `IconType.Skill` maps to `UI_Icon_Skill`. A leader skill has no kind of its own. The simplest fit is a new enum member that falls through to the same `UI_Icon_Skill` case. I append it as 16 rather than inserting it elsewhere. `iconType` is a public field and is probably serialized as an integer on prefabs, so renumbering existing members would quietly change configured icons.

For loading, I want one private path that all the icon setters can share. It builds the sprite path from `AssetBundlePath.GetPath(GetCurAssetType())` plus the icon name. It skips the load when `_curIconPath` already matches and `imageTarget.sprite` is still set. Otherwise it first unloads, which clears the sprite and resets `_curIconPath`. Either way it applies gray state through `SetGrayUI(!_activated)` and makes the icon visible.

A boolean-returning variant tells callers whether a real load happened. A void wrapper serves the callers that don't care. An empty or null path returns false and leaves the current sprite and visibility untouched, which I keep deliberately. The unload touches `_imageTarget`, while the load uses `imageTarget`. I still need to check how the backing field and the property relate, so that a null target can't throw during the load.

Tests should pin down several things. `Skill_Leader` resolves to `UI_Icon_Skill`. A second call with the same path returns false and does not reload. A reload does happen once the sprite has been cleared. An empty path returns false. Other parts of the UI, such as the message box image setters, load bundle sprites with the same path pattern. Their callers probably need a look to confirm they pass the right bundle type for leader skills.